Several things in the editor window misbehave. After the editor recovers from an error by starting a new document, a later save still writes to the previously opened file, even though the title bar reads "untitled". Each syntax-highlighting pass adds an empty line to the end of the document, and a fresh document already starts with a blank line before anything is typed, so saved files pick up stray trailing lines. The Exit menu item does not close the editor. The LOLEXE Help menu item and the Help toolbar button do not open the LOLEXE help program from the application folder. All four should work as their labels say.

There are four separate faults here, and I want to fix each one where it happens. In the error-recovery prompt, both the vbYes branch, which saves first, and the vbNo branch clear EditorText, retitle the window "untitled - LanriDex" and set the status to "Changed to new after error." Neither branch touches savepath. The window says the document is new, but the old path stays set, so the next save probably goes silently to the old file. The fix is to clear savepath in both branches, next to the title reset. In vbYes it has to be cleared after save() runs, because the save still needs the old path.

The trailing lines come from the RTF wrappers. The startup template that seeds EditorText.Rtf ends its body with "\par}", and so does the header in highlight() that wraps fu. In RTF, \par is a paragraph break. An empty document therefore already holds one blank line, and every highlight pass puts one more break after the user's text. highlight() probably rebuilds fu from the editor's current text each time, so that break becomes part of the content and the next pass adds another. The document grows on every idle pass. The fix is to close both templates with a bare "}". I could strip trailing newlines from the text before wrapping it, but that would also remove blank lines the user typed on purpose. The real problem is the break the template adds, so the template is what should change. I'll keep the colour table, font and \fs18 size exactly as they are, so an empty document still shows the same font as highlighted text, as the comment promises.

Exit needs a handler for ExitToolStripMenuItem.Click that calls Me.Close(). I prefer that to ending the application directly, because Close runs the form's normal closing path. Any unsaved-changes check hooked to closing probably runs there too; that still needs a look. For help, one handler can cover both LOLEXEHelpToolStripMenuItem.Click and HelpToolStripButton.Click, since both do the same thing. It calls Shell on LOLEXE.exe inside My.Application.Info.DirectoryPath with AppWinStyle.NormalFocus. Building the path from the application directory, not the working directory, means the exe is found even when LanriDex is started from somewhere else.

Edge cases. After the error path, saving must ask for a new location, not reuse the old one. A document whose text really does end in a newline should keep exactly that newline through repeated highlight passes, no more and no fewer. The startup template with no \par still has to give a valid, empty, correctly formatted document, so the first characters typed appear in Lucida Sans Unicode at 9 point. Both help entry points should launch the same program.

For tests, I'd load some text, call highlight() several times in a row, and check that EditorText.Text and its line count do not change. A new startup document should contain no lines before typing. After triggering the error path and choosing either Yes or No, savepath should be empty and the next save should ask for a file. Choosing Exit should close the form. Clicking either help control, with LOLEXE.exe in the application folder, should start it.